The quest code does not build, and the mock server gives wrong results for quest and growth runs. The mission type and range type values that the stage missions and the result screen rely on are not defined anywhere. The quest end mock sends a high-score flag under a name the game does not read. The growth end mock looks up its stage in the tour data instead of the growth data. On a clear, it also reads drops from a key the shooting log never writes, so it throws. I want the project to compile and the offline mock to produce correct results, so that quest and growth flows can be tested end to end.

The code refers to mission types and range types as if they were nested in ProtocolQuest, but nothing defines them. The dialog manager also imports ProtocolQuest with a plain using directive. That cannot work for a class, so it has to become a static using before the nested members resolve. I will add two nested enums next to skipTimes so that every caller sees them under ProtocolQuest.

The numbers need care. The result screen lists the seven progress types in a fixed order and treats 8 to 12 as types without progress. So score, fever, skill, group down, combo, chain and ball ratio take 1 to 7. Element and volatile attack follow at 13 and 14. UtilMission keeps 15 for the pass mission, so I must not use it. TourDB treats a range_type of 0 or less as no range, so the two ranges take 1 and 2. Nothing in the code says which is "under" and which is "up". I will pick one and say in the doc comment that it is a choice, so nobody mistakes it for a given.

The mock quest end adds is_daily_high_score. The receiving side probably reads is_weekly_high_score, so the flag is silently lost in mock mode. I will rename the key rather than change the reader, because the reader is what the real server feeds.

The growth end mock has two faults. First, it resolves the stage through TourDB.f_GetStageDataByStageID, but growth stages live in GrowthDB, so target_score comes from the wrong table. The fallback ID is 101001001 when ShootingCtx.startGrowthShooting is null. I still need to confirm that GrowthDB has a stage with that ID and a target_score field. Second, on a clear it indexes shootingLog["drop_id"]. GetShootingLog writes its drops under "drop_data", so the dictionary lookup throws. Each drop_data entry is itself a dictionary, so I will read "drop_data" as a list and take "drop_id" from each element. I will keep the existing rule of using only the first database row per ID.

Some edges remain. The unboxing cast to int only holds if the log stores drop_id as a boxed int. I think it does, but I should check GetShootingLog. An empty drop_data list simply yields no rewards. If the key is missing entirely, the lookup still throws.

Other files change along with this one. The world scene switches to the all-stages lookup by area. The dialog manager gets its static using and optional callbacks. New tests load the shipped master CSVs and exercise the network manager in mock mode. For this file, a test should pin several things down. The mock growth end clears when the logged score reaches the GrowthDB target_score. A clear turns each drop_data entry into a reward without throwing. The mock quest end reports is_weekly_high_score. The enum values match the numbers stored in the stage mission data.